The view-model layer has been reorganised, and several view-model types and their members now carry different names. The view that shows the teeth-movement and attachment toggles, with an optional IPR toggle and the two settings sub-views, still refers to the old treatment-function view model and its old member names. As a result it no longer compiles against the new view models and cannot bind to them. This view needs to follow the new view-model naming. Its behaviour must not change: the same buttons and sub-views bind and unbind, and the optional IPR toggle is still handled.

Right now this view type-checks its view model as TreatmentFuncViewModel in BindImpl, InitializeViewImpl, OnPropertyChangedImpl and UnbindImpl. In bind and unbind it pairs each widget with a member of that class. The teeth-movement button takes ToggleTeethMovementButtonViewModel and the attachment button takes ToggleAttachmentButtonViewModel. The IPR button, which is optional, takes ToggleIprButtonViewModel behind a null check. The two sub-views take TeethEditViewModel and AttachmentViewModel. The view models are being renamed across the app: SettingVM becomes ThemePanelViewModel, AppInfoViewModel becomes MessageDialogVM, and the attachment item view model becomes AttachmentViewModel. The old type this view uses is being renamed along with them, so the view has to follow.

The new class is ViewOptionsViewModel. Its members map one-to-one onto the old ones. The three toggles are FirstViewToggle, SecondViewToggle and ThirdViewToggle, in the order teeth movement, attachment, IPR. The sub-views are MovementSettings and AttachmentSettings. I am only renaming here and not adding any adapter or alias. A compatibility shim over the old names would just keep two vocabularies alive, while the other views are being updated directly in the same way.

Bind and unbind have to stay symmetric, so every member I change in BindImpl gets the same change in UnbindImpl. The `_iprBtn != null` guard stays in both places, which means a layout without the IPR toggle still binds. The GetViewModel call in InitializeViewImpl and the pattern check in OnPropertyChangedImpl only switch type names. Their bodies, which apply the initial visibility and react to later property changes, stay as they are. I should check that ViewOptionsViewModel still exposes whatever property those bodies read, probably Visible. One thing needs care: the old TeethEditViewModel and AttachmentViewModel members were sub-view models. The name AttachmentViewModel now refers to the per-item attachment view model. I should confirm that AttachmentSettings has the type that _attachmentView expects, and that nothing else still refers to the old member by name.

A test should bind this view to a ViewOptionsViewModel and check that each of the three toggles and both sub-views receive the matching member. It should do the same with _iprBtn left null and check that binding still returns true. It should then unbind and confirm the same members are released. Passing any other view model type should still make BindImpl refuse the bind.